The time-domain kernel tests check several building blocks and the whole Reverb2 tail, but nothing checks the plate's own pieces on their own. A broken diffuser or damping filter would only show up as a vague change in the reverb tail. Direct checks are wanted.

The test already drives an impulse through a resonator and checks that the peak sits at 440 Hz. It then renders Reverb2State and compares RMS windows of the tail. That reverb check is coarse. A diffuser that drifts in gain, or a damping filter with the wrong coefficient, could still make a tail that decays. So I want small, exact checks on PlateAllpass and PlateOnePole, placed before the reverb check, so a failure points at the right piece.

An allpass keeps energy. I feed the unit impulse through PlateAllpass(256) with coefficient 0.6 and the third argument 100, over 4800 samples, and check that the summed squares land between 0.999 and 1.001. A delay of that size probably lets the tail die out well inside the window. The first output should be the direct feedforward term, 0.6, to five places. For the one-pole, two steps of input 1 with coefficient 0.5 should give 0.5 and then 0.75. That pins both the coefficient's meaning and the state that carries over between calls.